Hit-testing textured triangle lists that are still indexed (a grid that shares vertices and carries a 16-bit or 32-bit index list) gives wrong answers. The test walks the vertex array three at a time as if it were already a plain triangle list. For an indexed grid those groups of three are not real triangles, so clicks on the surface can miss and clicks beside it can register. Picking should follow the triangles that are actually drawn, whether or not the data is indexed. The same fault exists in a second hit-test path, and both need fixing.

In the TexturedTriangleListPrimitives case, the code takes ddd.TextureVertices and loops i from 0 to its length in steps of three. It builds v0, v1 and v2 from c[i], c[i+1] and c[i+2], then checks four points around (x, y) against each triangle. The comment already admits that an indexed grid is tested "as consecutive groups of three as stored". That holds after a non-GPU conversion has expanded the vertices into a plain list. It is wrong once Indices32 or Indices16 is present, because the real triangles are defined by the index list and the vertex array only holds the shared corners.

My fix is to let the index list drive the loop whenever there is one. The loop bound becomes the length of Indices32 if set, otherwise Indices16, otherwise the vertex count. I also add a small static helper that maps position i to a vertex index, checking Indices32 first, then Indices16, and falling back to i. That keeps the loop body as three lookups rather than three branching blocks. I could have expanded the indexed data into a temporary plain list before testing, but that allocates on every hit test for nothing. With no index list, behaviour stays exactly as it is now. The second hit-test path does the same vertex walk, so it gets the same helper and bound change. I prefer keeping each file's helper private over adding a new shared dependency.

Edge cases: the loop still reads i+1 and i+2 without checking them against the length. An index list whose length is not a multiple of three would overrun, just as a vertex array of that kind can today. An out-of-range index value would also throw. A test should use a small indexed grid where consecutive stored vertices do not form the drawn triangles. It should assert a hit inside a drawn triangle and no hit in a gap, for both Indices16 and Indices32. It should also confirm that unindexed data still tests the same as before.